In the multiple-trailer car checker, the helper behind the fail check is named as if it returns true when cars are attached, yet it returns true only when every checker has no attached cars. The call sites read as the opposite of what they do. Rename it so the code says what it means, with no change in behaviour.

Right now `AreCarsAttached` starts a flag at true and sets it to false whenever any entry in `carCheckers` reports `HasAttachedCars()`. So it answers "are all cars detached?", which the comment above it already says. `CheckCars` waits `secondsToFail`, calls the helper, waits again, calls it once more, and calls `NoCarsLeft` only if both calls return true. Read by name, that looks like "fail if cars are still attached", which is backwards. The name is the only problem here. The logic is right.

I'll rename the method to `AreAllCarsDetached` and the local `tempBool` to `allDetached`. I won't flip the return value and negate the callers, because that touches behaviour for no gain. Both call sites in `CheckCars` need the new name. The method is not public, so outside callers seem unlikely, but a quick project search is still worth doing. A test should fix the behaviour: with an empty `carCheckers` it returns true, with any checker attached it returns false, and `NoCarsLeft` fires only after two checks in a row both find everything detached.